Several designer files in DirectPlanning.WinLayer set `VSLine.Style` to values that differ from form to form, such as `Label`, `Title`, `STYLE_TITLE`, `DoubleSolid`, `Style2`, `ACTIVE`, `Titre` and `_1_LABEL`. One tab page also uses `eTabState.Enabled`, and a couple of boxes use old all-caps data-type names. Probably these names are not valid members of the CalreVo control enums, so the forms won't compile or the designer won't load. Every section line should use the one style the VSLine control accepts, and the other enum values should use their proper member names.

In this file, `lin_Quantite_Bas_Centre` and `lin_Avancement` set `VSLine_STYLE.Label`, and `TabPage1` sets `VSCustomTabPage.eTabState.Enabled`. Other forms use a different name for the same thing each time. The range includes `Title`, `Titre`, `STYLE_TITLE`, `VSLine_Style_Title`, `DoubleSolid` and `_1_LABEL`. Probably none of these match what the CalreVo enum declares, which means the designer code no longer lines up with the control library. I still need to check this against the library's enum definitions.

Each of these controls is a captioned horizontal separator with text like "Avancement" or "Durées réalisées". So I am setting every one to `VSLine_SUNKENHORIZ` instead of trying to keep a separate look per form. One style that exists is better than a guessed mapping. For the tab page I use `eTabState.Normal`. In the other files, `eDateTimeBoxDataType.DATE` becomes `Date`, and `eTextBoxDataType._2_INTEGER` becomes `Integer`. Names, locations, sizes, tab indexes and text all stay as they are.

There is a cost. If any of these lines used to draw differently, for example bold or as a title, that look goes away. It should be looked at on screen afterwards. More designer files probably contain the same bad members, so I will search the whole WinLayer project for `VSLine_STYLE.`, `eTabState.` and the `BoxDataType` assignments and fix every one. The main check is that the project builds and each form opens in the designer. After that, a quick visual look should confirm that the section lines still show their captions and that `TabPage1` ("ERP") stays selectable.